The EÜR classic layouts, the EÜR annual-accounts layouts and the balance-sheet 80/81 layouts build their report positions by passing arguments in an order that the `Auswertungsposition` model does not accept. In the EÜR classic form, for example, `Art` comes right after the remark text, and the month position can be left out. Those layout definitions therefore do not compile against the model.

The model should accept these argument orders as written and produce the same positions as the existing constructors do. That way the large layout tables can be used unchanged.

Today `Auswertungsposition` only offers its existing constructors. One is parameterless and leaves `SignString`, `POID` and the rest unset. The others take fixed argument orders: website, X-axis position, row position and month position come early, and strings such as `Art` or a period flag sit near the end. The layout definitions are long tables of positional calls. The EÜR classic ones put `Art` fourth and often omit `ZielKZ`. The balance-sheet 80/81 ones place `art` before `showLastPeriod`. The annual-accounts ones place `fristigkeit` before the four module flags. None of these orders matches any constructor, which is why the layouts fail.

Rewriting hundreds of layout lines to the existing order is possible, but it is error-prone and makes the tables harder to compare with their sources. I'd rather add three thin overloads that only reorder their arguments and chain with `: this(...)` to the existing constructors, so no new initialization logic appears.

The EÜR classic overload takes `ZielKZ` as an optional last parameter defaulting to 0, so both 18- and 19-argument calls resolve. The balance-sheet and annual-accounts overloads share their first 13 parameters. They differ in where the string sits among the trailing bools, so overload resolution stays unambiguous. Both probably chain to the same 19-parameter constructor, whose tail is four bools, a string and a bool. In one form that string is `art`; in the other it is `fristigkeit`. I need to check that the target stores it somewhere meaningful for both uses. The same reordering is needed in `AuswertungspositionHochrechnung`, where the EÜR form defaults `Website` to 40, and in `Auswertung`, where `POID`, `Art` and `POIDPortal` move ahead of the flags. `UniversalSchema` likely needs to become partial so the layouts can be split across files.

A test should build a position through each new overload and through the matching existing constructor with equivalent values, then assert that the resulting properties are identical. In particular it should check `Art`, `ZielKZ`, `Website`, `XAchsePos`, `Zeilenpos` and the planning flag. It should also pin down that an EÜR call without a month position yields `ZielKZ` 0, and that each layout call compiles to the intended overload and not a neighbouring one.